Autosizing the grid's columns gets slow on sheets with many rows, because every cell in every column is measured. Callers want a way to size columns from just a sample of leading rows, so large sheets stay responsive. They also want an option to make the column header tall enough for the tallest label, since multi-line or large-font labels are clipped today. Existing callers should behave as before.

Today AutosizeColumns loops over each sheet and column and sets the width from FarpointCells.GetColumnWidthWithLabel(sheet, i, Font, measureCellWidth). With measureCellWidth true, that helper uses GetPreferredColumnWidth, which probably walks the whole column. On long sheets that is the cost. The helper only offers a bool, so there is no middle ground between "measure the full column" and its other branch. I'm adding an overload to the helper that takes a row cap. It takes the widest GetPreferredCellSize over the first Math.Min(RowCount, maxRows) rows, applies the same 10% padding, and shares the label comparison and 3D border. The control passes a private MaxRowsToMeasure of 100. The capped path applies only when measureCellWidth is also true, because limiting rows that aren't measured means nothing. With zero rows the cell width is 0, so the label decides the width.

For headers I add a separate opt-in. After the widths are set, it takes the largest TextRenderer.MeasureText height across column labels, treating a null label as empty, adds 6, and sets ColumnHeader.Rows.Default.Height. Both new parameters default to false, so existing callers keep their current sizing. A test should check that a wide value below row 100 does not widen the column when the cap is on, but does when it is off. It should also check that a multi-line label raises the header height.